Several of the UI tests pass without proving much. The switch-mode and measurement pages are only checked for the presence of their drawing controls, not for what they draw. The non-numeric set point test calls validation directly instead of going through the Download button. The selection test may pass even when the chosen item was already the stored value. The user interface pictures have a test of their own. I want these tests to check what users see: drawn characteristics, refusal on download, blue marking of pending tree items, and real changes reaching the sensor.

Right now the switching signal theory waits for set point 1, checks that set point 2 is disabled, switches to window mode, waits for the sensor byte and the enabled box, and ends by asserting that ctrlSwitchModeDisplay is not null. That last check holds whether or not the characteristic changed. The third InlineData argument, setPoint2, is never used, so I drop it. The observe measurement test has the same weakness: it only asserts that ctrlMeasurement exists.

To check the drawings I want a small static helper in the test class. It renders the control with DrawToBitmap into a bitmap of the control's size and looks for a pixel matching a colour predicate at a given x. Anti-aliasing and rounding can shift a line by a pixel or two, so the helper scans a 7-pixel band from y−3 to y+3 rather than one row. For the switch-mode display, the on level sits at 12 + (Height − 48)/6, and I match it with "blue above 120, red below 80". With a single point at the start of the range, that level should not be drawn at mid width before the mode changes. Once the window 20..200 is active, it should be. The test then becomes a before/after pair on the same control, and the second check is pumped because the repaint is asynchronous. For the measurement page the bar row is 70 + ((Height − 70)/2 − 20)/2 and the predicate is green exceeding red by 40. Setting VarSetPoint11 to 200 puts the single point at the range's end, so the green "on" stretch must appear where it was absent before. These formulas encode the controls' layout, so they are fragile. I accept that, because a false pass is worse.

The set point test currently sets "1.2.3" and calls ValidateVariable directly, then switches pages and expects 20. That skips the real path: the user presses ButtonDownload. I change it to focus the box, type the bad text, and click the download button found by VariableName. I expect MsgValidationFailed with the text, and I expect the variable to keep its prior value. To make "kept" meaningful, I first set VarSetPoint11 to 42 through the DTM. That should also mark the pending item and its parent blue in the TreeView while the first node stays uncoloured, which covers the to-be-written marking. Whether the production side already colours nodes that way needs a look; it probably has to change with this. After the refusal, I enter 55.5 and download again. Register 60 should then hold 555 as a big-endian word, and the blue marking should clear.

In the selection theory, setting SelectedIndex to the item that is already stored proves nothing. I add an assertion that the item differs from the variable's current Int before clicking the state control.

The user interface picture test opens the window only to check two controls. I fold its check into the diagnosis test, which already opens MenuDiagnosisUserInterface, and replace that test's NotNull on ctrlSensor1 with it. I keep the comment explaining that unbound, the controls would show pictures 2 and 1, while the sensor reports 0 for both.

Edge cases: the x coordinate is Width/2, and each y-band must stay inside the bitmap. With small control heights, y−3 could go negative, so the layouts are assumed large enough. The negative assertions run before any change, so they must not be pumped; they assert the initial state immediately. The positive ones must be pumped.